The character UI tests cover the stat window's AP buttons, but nothing checks three player-facing flows. Potential lines on worn equipment should appear as a bonus next to the base stat. The AP reset item should move one point from one stat to another. The SP reset book should move one level from one skill to another. Each of these builds text the player reads and sends a request the server must parse, so a silent regression would break them unnoticed. I want tests that drive each flow through the real panels and pin both the displayed text and the outgoing packet.

Today `EnterStatPanel` enters only the `StatPanel` layout and wires the AP buttons to the hot-fix `StatUpByAp`. A potentials test needs an item equipped, and the equipped-slot boxes live in the shared `ItemsPanel` layout of the `ItemsTest` base class. So I let `EnterStatPanel` take an optional extra layout string and append it. Both layouts declare the `UICanvas | Canvas` root, and declaring it twice would probably clash, so the caller strips that line from `ItemsPanel` before passing it. Existing callers keep the default empty string and behave as before.

For potentials, I equip a 1302000 sword in slot -11 via packet 66. Its potential JSON carries strength 3 on line one, and strength 2 plus luck 1 on line two. The stat window redraws its labels on a stat reply, so I set `ap` to 1 and answer with packet 50 carrying 5 and 0, then wait for `ap` to drop to 0. The assertions are "5 (+5)" for strength and "0 (+1)" for luck. That checks that potentials sum across lines, that a stat with no base still shows its bonus, and the exact label format.

The reset flows need a different setup: the inventory with the AP item 5050000 in cash box 1 and the SP book 5050001 in cash box 2, plus a skill window. A shared helper builds `ItemsPanel` with five skill scroll views appended. It sets my stats to 4/5/6/7 and instantiates two `SkillItem` prefabs in grade 1: 1001004 at level 3 and 1001005 at level 1. Then it opens the Cash tab. Setting the stats directly is simpler than sending a stat packet, and the panels read them when they open.

For the AP reset I double-click icon 1, wait for `ResetApPanel`, and check that the step-one label shows 4 for Str. Lowering Str and then trying to raise Str must be refused with the alert "不能对上一步降低的属性进行操作". That edge case is the one the panel must guard, so I dismiss the alert and raise Dex instead. The step-three summary must read "3(4-1)" and "6(5+1)". Confirming must send packet 55 carrying "ap", a long I skip, "Str" and "Dex", and the panel must close. The server's packet 224 then carries the four new stats. I check that dexterity and strength update and that the success alert "能力值重新分配成功" appears.

For the SP book I double-click icon 2 and wait for `ResetSpPanel`. The first book should reach only the first job grade, so tab 2 must be inactive, and the grade-1 list must hold exactly my two skills. Lowering goes through a pointer-down on the first entry's down button. Raising goes through a pointer-down on the second entry's `ButtonEffect`. I fire that inside a frame, because the button effect probably reacts only during an update. Step three must show "2(3-1)" and "2(1+1)". Confirming must send 55 with "sp", the skipped long, then 1001004 and 1001005 as ints.

Every test ends with `AssertNoErrors`, so exceptions thrown inside the hot-fix panels fail the test even when the visible assertions pass. Between interactions I step the engine once, because the panels populate on their first frame. I use `RunUntil` with small limits for opening and closing, so a missing panel fails quickly rather than hanging.